When an editor asks for a crop, or publishes an asset, the connector sends the metadata to the DAM without waiting for it. The crop request answers "success" while the crop's name and title are still on their way, so callers, and our own tests, have to poll for up to five seconds and can miss errors. The metadata should be in the DAM by the time the request answers. Also, a PDF preview renders as an `<image>` element, which browsers don't treat as an HTML image. It should render as `<img>`, like thumbnails do.

Right now the media tests check the crop's metadata through `AtDam`. It wraps `SiteFixture.Eventually` around a check made under the `Dam` lock, and its comment says plainly that the wrapper does not wait for the metadata. The reason is on the client side: `UpdateMetadata` is declared `async void`. It starts `ApplyUpdate` and returns at once, so nothing upstream can await it, and any exception it throws never reaches the caller. PerformCrop and publishing answer before the DAM has the "Crop_name" value or the title, and the tests paper over that by polling.

I'd rather fix the cause than keep the polling. I'll make `UpdateMetadata` return a `Task`. Its callers (the crop path, publish, upload and copy into folders, which probably all reach it) then need to await it, and I still need to look through each call site to be sure none of them stays fire-and-forget. Keeping `Eventually` would hide a real race that outside callers also hit, and it would let failures pass silently. Once the update is awaited, `AtDam` can become a plain `bool` check under the lock, and the tests can assert it right after `PerformCrop` returns. The same goes for the editor tests that waited on titles, folders and the expiry date, and `PublishWritesYesNoAndDateMetafields` no longer needs to be async. `Eventually` stays for the webhook's work, which really is asynchronous, and its summary should say only that.

There are some edge cases. The check still has to take the `Dam` lock, because the fake DAM is shared state. In the original-crop test, the `finally` block still restores the `LastChangeDate` values, and the count and width assertion still runs under the lock after the metadata check. If the awaited update now throws, the crop or publish should surface that rather than report success, which is the point of the change. Nearby, `GetConfig` uses `First()` on the search items, which throws when none match. I'll switch to `FirstOrDefault()` and return null from the synchronous variant before it dereferences the config.

For the rendering, the PDF preview currently comes out as `<image alt=... src=...></image>`. The thumbnail for 1001 already renders as `<img>`, and the PDF preview should match it with the same alt text and the `/Preview` source. The video output stays as it is.

The tests should pin down these behaviours:
- The "Square" crop of 1004 has its crop name and the title "Team photo-Square" immediately after `PerformCrop` returns `Success`.
- The "Banner" crop on the original sets the original's crop name synchronously.
- The PDF preview string uses `<img>`.

While I'm in the URL tests, I also want to pin down `ExtractAssetInfo` on the DAM's `Img/Images.aspx` form, where the asset id, media format and type come as query parameters. `AssetType=4` should come back as "4".